The screen walk over BriveVan.exe hides any screen that is still open two seconds after it appears and counts it as opened, even when that screen's controls keep resizing without end. So a panel whose layout never settles passes unnoticed, though in the program it flickers and never comes to rest. The walk should fail such a screen, naming it and saying that its controls still resize after it opened, while still hiding it so that the walk goes on. Panels should also be held the way the program's own navigation menu holds them, so that what the walk sees matches real use.

Today the walk's 200 ms timer does two jobs. It closes message boxes and stray windows that are not the main form, the current screen or an MDI child. Once the stopwatch passes 2000 ms it also hides every visible MDI child and the current form. That hiding was put in because under Mono's X11 driver some screens resize in a loop, with a docked control setting its own size against the dock, and the window would keep resizing. Hiding ends the loop, but the screen still counts as opened, so the defect the hiding works around is never reported.

I want to turn that workaround into a check. On each tick I hook the Resize event of every control in the visible screens, recursing through Controls. A HashSet of the controls already hooked keeps me from subscribing twice, since the tree is walked again on every tick. Each Resize bumps a counter. Each tick then asks whether any resize happened since the last tick: if so it adds one to a run of "still resizing" ticks, and if not the run goes back to zero, and the counter is reset either way. A screen fails only when two seconds have passed and the run is at least 5 ticks, which is about a second of resizing at every tick. Requiring consecutive ticks rather than a bare total keeps a screen that resizes a few times while it loads, then stops, from failing. Waiting for the two seconds gives normal layout time to finish. When the condition holds I set a flag and hide the screens as before, so the walk can still move on.

The state has to start clean for each screen. Before each screen I clear the set of hooked controls and zero the counters and the flag. Clearing the set does leave the old handlers attached to controls of the previous screen, but those screens are closed and disposed in the finally block, so they should not fire again. The failure itself is recorded in the finally block, so it is added even when the screen also threw. The message names the screen's full name and says that its controls still resize two seconds after it opened. A screen that is never shown by the timer, or one already closed, is not in the visible list and is never counted.

Panels (UserControls) are not held the way the program holds them. At present the walk docks the control with Fill straight into a bare Form. In the program, the navigation menu uscMenu_Navegacao probably docks the panel it opens inside a DevExpress PanelControl. That extra container is plausibly where the fighting layout shows up, so I wrap the panel in a PanelControl docked Fill and add that to the form. This should be confirmed against the menu's code. The wrapper needs the DevExpress XtraEditors reference in the test project, which I expect is already there.

The class summary and the timer comment need rewording. They should say that a screen whose layout never settles fails and is hidden, and that panels sit in a suite panel.

For testing, the walk itself is the test. It should pass for screens that settle and list the ones that keep resizing. The threshold of at least 5 ticks after 2000 ms is the behaviour to pin down: a short burst of resizing during load must not be enough to fail a screen.